In Module1, the unmarshal body helpers for ColorNotation and ColorHTML have the meaningless names npj and nqf. They sit next to descriptively named siblings, so it is hard to tell what they do or match them with the rest of the unmarshal routines. They should get names that follow the existing naming pattern.

The two helpers take a ColorNotation_unmarshal_helper or ColorHTML_unmarshal_helper pointer plus an lmx.elmx_error pointer. Each one only returns true, marshalled as a single byte. Their neighbours already use readable names such as ColorNotationUnmarshalAttributesCheckCore and ColorHTMLUnmarshalAttributesCheckCore. The same cleanup is going on in the other partial Module1 files, where wut, kpy, lhj and ljd become names of the form XUnmarshalBody. I'll rename npj to ColorNotationUnmarshalBody and nqf to ColorHTMLUnmarshalBody so they fit that convention. Signatures, the U1 return attribute and the bodies stay exactly as they are, so behaviour does not change.

Callers of the old names still need to be found and updated. These are probably unmarshal dispatch code in cc.y and cc.w, or function-pointer tables elsewhere in Module1. Comments that mention npj or nqf need the same update, as was done with nsk in the ColorAdobeRGB file. A build is the main check that no reference is missed. Existing unmarshal tests for ColorNotation and ColorHTML should still pass with the helpers returning true.